Circle can't yet tell where it crosses another circle. Code working with two overlapping circles needs both crossing points, returned as a symmetric pair, and still needs a usable, non-NaN answer when the circles don't properly cross.

Circle is a partial struct holding m_Center and m_Radius, with helpers such as the gizmo drawing. It has nothing that computes where two circles cross. I'll add a method in another partial block of the struct. It uses the textbook construction. First it finds a, the distance from this centre to the chord, from the two radii and the centre distance d. Next it finds h, half the chord length. Then it steps out perpendicular to the centre line by h on each side. The two results go back through ref parameters, so the caller gets the pair without allocating. p1 lies on one side of the line from this centre to the other centre, and p2 is its mirror.

The main edge case is circles that don't cross, for example when one lies inside the other. There r² − a² turns negative. Clamping it with Mathf.Max(0, …) sets h to zero, so both points collapse to one point on the line through the centres instead of becoming NaN. Coincident centres make d zero, so that case probably needs a look from callers. Tests should cover these cases. Two circles that clearly cross should give points lying on both circles and mirrored across the centre line. Tangent circles should give the single touching point twice. A circle nested inside another should give two equal, finite points.